After an async FTP download or upload finishes, the client still reports the transfer as unfinished. Anyone polling its download or upload status has to reset the state by hand through the properties. The download flag can also be missed if the transfer completes quickly. The client should report itself finished on its own once the download or upload completes, so that polling works reliably without manual resets.

Right now both `sciagniete` and `wyslane` start true. The async methods set them false, but `klient_DownloadFileCompleted` and `klient_UploadFileCompleted` only raise `OnDCompleted` and `OnUpCompleted` and never set them back. The doc comment says as much and expects callers to reset the flags through the properties. That puts state management on every caller and is easy to forget. The fix is to set the matching flag to true inside each completion handler, just before the event is raised, so that a subscriber reading the flag in its handler already sees it finished. The doc comment gets rewritten to match.

There is also an ordering problem in the download path. `sciagniete = false` runs after `DownloadFileAsync` returns. With the new handler, a fast completion could set the flag true and then get overwritten with false, leaving it stuck. So I clear the flag before starting the transfer. If `DownloadFileAsync` throws, the flag stays false. The catch block and the upload path's ordering still need a look. A test should check that each flag reads false while a transfer is running, reads true after completion, and reads true inside the completed event.